The trunk edit screen refers to the PBX management model (the trunk form, hub state lookups and element states) through the `Manage` alias using plain dotted names. Alongside the wider renaming of the PBX hub and staff types, that form may no longer resolve reliably to the management namespace. The screen should keep building and behave exactly as it does now: the same "trunk.edit" and "trunk.passwordReplace" gating, and the same busy "pmWhyBusy" state on Save. It matters because the trunk editor is part of the management shell and must not break with the rename.

Today the pane reaches three members at four sites through `Manage.`: `PbxTrunkForm.Of(trunk)` when it loads a trunk, `PbxHubModel.State` for "trunk.edit" and for "trunk.passwordReplace`, and `PbxElementState.Off("pmWhyBusy")` when the view is busy. With a dotted name, C# looks `Manage` up through the normal scope chain. If anything else named `Manage` is in scope (a type, member or namespace), it can take over that lookup, and then the reference either fails to compile or binds to the wrong thing. The other files in this rename switch PmStaffModel to PbxStaffModel and rework PbxHubLoad, PbxTarget, PbxErrorAction and PhoneSsCapability values. So the names around this code are moving, and I would rather not depend on lookup order.

My fix is to qualify with `Manage::`. The namespace alias qualifier only considers aliases, so the meaning is pinned no matter what else gets that name. I prefer this to renaming the alias or writing out the full namespace at each site, because it keeps these call sites short and matches how the alias is already meant to be used. One thing to check: `::` works only when the alias names a namespace (or is an extern alias), not a type. I need to confirm how `Manage` is declared for this file. I also need to grep for other `Manage.` uses that the same clash could hit.

Behaviour should not change. A test should pin that the edit fields are disabled with the why-line when "trunk.edit" is off. It should also check that Save shows "pmSaving" with the "pmWhyBusy" state while busy, and that reloading a trunk resets the fields from the trunk form.